The generated Ebx enum files, starting with RimeBlendMode, qualify their attributes as global::EbxClassMetaAttribute, global::GuidAttribute and so on, while the rest of the code refers to them by plain name. The prefix adds noise and makes the files inconsistent. It should go everywhere, and the metadata values must stay exactly as they are.

Right now RimeBlendMode carries four attributes written with the global:: alias qualifier: EbxClassMetaAttribute with 0x6080, 0x08, 0x04 and "RimeShared", GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The SuppressMessageAttribute above them is written with its full System.Diagnostics.CodeAnalysis namespace instead of global::. The file is in namespace Sdk.Ebx. Dropping global:: should still resolve to the same global-namespace types, as long as nothing named EbxClassMetaAttribute, GuidAttribute and so on sits in Sdk.Ebx or one of its parents. That still needs a look, and so do any using directives at the top of these files, because System.Runtime.InteropServices.GuidAttribute is an obvious candidate for ambiguity. The SuppressMessage line keeps its full namespace, since it never depended on global::.

The same edit goes into every sibling enum under Sdk.Ebx: RimeGridFillMode, RimeColorFillMode, RimeMaskingMode, RimeAnchorPoint and the rest. The generator that emits these files probably needs the same change, or the next regeneration will bring the prefix back. Every GUID, type-info GUID and hash value must stay byte-for-byte identical. A build that succeeds, plus a reflection check that each enum's attribute values are unchanged, would pin this down.